Grasshopper IFC components build an element's shape from a representation item through several differently named factories on IfcProductDefinitionShape: constructShape, Create and addBody. Each collects the created step IDs. The opening component should use the same single entry point as the others, so behaviour stays consistent and easier to maintain.

The opening component builds an IfcOpeningElement from the local element, a null placement, and a shape made by IfcProductDefinitionShape.constructShape. That call receives the representation item and the indices list, which gathers the shape's step IDs. The opening's own step ID is then added to that list so setData receives all of them. Other components reach the same result through constructShape, Create or addBody. Keeping three names for one job invites drift. The factory is being unified as CreateFromItem, and every call site needs to move to it. In this file that means only the one constructor argument changes. The guid, the name, and the order in which IDs enter indices stay as they are.

The beam and door components also change their placement check to IsXYPlane. This component passes a null placement, so that does not apply here. I still need to search for any leftover calls to the old names, and check that CreateFromItem appends step IDs the same way constructShape did. A test should confirm that indices contains the shape IDs followed by the opening's StepId.